The EDI user controls still build their buttons, and in one case a progress bar, from the material controls inside the NorviZo namespace. So does the MouseState value set on each button. The wanted outcome is for these screens to use the MaterialSkin library's MaterialRaisedButton, MaterialProgressBar and MouseState in its place. Every control should keep its current look and behaviour, and the designer should still be able to load each screen.

Right now this control declares btnCreateEDIFile as NorviZo.MaterialRaisedButton, builds it in InitializeComponent, and sets its MouseState to NorviZo.MouseState.OUT. The sibling controls do the same thing with btnCreateEDIFile, btnLoad, btnPrint and pbValidator. The need is to depend on MaterialSkin's controls rather than the types in NorviZo. I plan to fully qualify every use as MaterialSkin.Controls.MaterialRaisedButton and MaterialSkin.MouseState. A single using directive would not be enough: these files sit in NorviZo.UserControls, so a bare MaterialRaisedButton might still resolve to the NorviZo types for as long as those exist. Full qualification also matches how the designer writes its own code. Depth, Icon, Primary, Location, Size and the OUT state all stay the same, which assumes MaterialSkin's button exposes the same properties. That needs checking against the referenced version.

The same swap has to happen everywhere these types show up. That covers the designer partial files and the control with the progress bar, and probably other files as well. The project also has to reference MaterialSkin. Afterwards I should search for any remaining NorviZo.Material or NorviZo.MouseState references. A test should make sure each control constructs without error and that btnCreateEDIFile is a MaterialSkin.Controls.MaterialRaisedButton with its MouseState set to OUT.